The registration service caches one registration record no matter which instance it belongs to. After the first load or save, asking for any other instance's registration returns the wrong instance's data. Each instance should get its own registration, so that statuses and gateway calls for one store are not mixed up with another's.

Today GetRegistrationInfo returns cachedRegistrationInfo whenever it is non-null, and it ignores the instanceName it was given. The comment there even says so: after the first load, every instance name returns that same record. The save path sets cachedRegistrationInfo to the record just written, again without noting which instance it was for. So in a process that serves several instances, the second instance reads the first one's registration and never reaches its own file.

The smallest fix is to remember the instance name next to the cached record. I set it in the same place where the record is cached on save, and I serve from the cache only when the name matches. Otherwise the method falls through to reading the file for that instance. A per-instance dictionary would keep every record warm, but one slot is enough to fix the correctness problem. A mismatch now just means a file read.

One point still needs a look: whether the file-load path also fills the cache. If it does, it has to set the name too, or the cache will hold a record with no matching name.

A test should save a registration for instance A, then request B, and check that B's record comes from B's file and is not A's. It should also check that A is still served from the cache.